When the viewer web client logs in to the gate, the login and password travel in the query string of the authorization request. That puts the password in the address, where logs and proxies can record it. The credentials should be sent without appearing in the gate's URL.

Right now the authorization call builds its URL with GetURL(PluginConst.AuthorizationResourceName, paramList, false). paramList holds the login and the password, so both end up in the query. The request then goes out as a plain request from CreateWebRequest. The plug-in reads form fields the same way it reads the query, so I can move the same name/value pairs into an application/x-www-form-urlencoded POST body and leave the server side alone. To get the encoded pairs, I call GetURL with and without the parameters, cut the bare prefix off the full URL and trim the leading '?'. That reuses the exact encoding GetURL already applies, so I don't duplicate it.

This depends on the parameterised URL always starting with the bare one. I should confirm GetURL guarantees that. I write the body as UTF-8 inside a using block around GetRequestStream, before GetResponse is called. A test stands up a fake gate on a loopback TcpListener, logs in through the authorization form, and checks that the request line starts with "POST /" followed by PluginConst.PluginID and "/Authorization ". The trailing space there means nothing follows in the address.